The adjustment GUI still compares outcome summaries against `AdjustmentOutcome.NotOK`, a member the adjustment outcome enum no longer uses, so this view model is out of step with the renamed enum. The blocking, next-button and success checks should treat a failed adjustment as failed again.

Three properties in this view model call `BaseAdjustment.GetAdjustmentOutcomeSummary` on `_adjustmentInExecution.ResultData.Result` and compare the summary with `AdjustmentOutcome.NotOK`. The first checks `AdjustmentConfiguration.BlockOnError` plus a failed summary. The second checks `BlockOnError == false` plus a failed summary. The third is true when there is no adjustment in execution or the summary is not a failure. Across the project the outcome members are being renamed to `Passed`, `PassedWithWarning`, `Failed`, `FailedOutOfTolerance`, `Canceled`, `Aborted`, `Unknown` and `AdjustmentPreparationFailed`, and `NotOK` is not among them. The fix is to compare against `AdjustmentOutcome.Failed`. I am not remapping the summary to other failure-like values such as `FailedOutOfTolerance`.

I still need to check that `GetAdjustmentOutcomeSummary` actually collapses failures to `Failed`. If it does not, these checks would quietly miss some failures. Tests should pin that a failed summary with `BlockOnError` set blocks the run, that the same failure with it cleared shows the non-blocking path, and that the success check holds when `_adjustmentInExecution` is null.